The number badge's base width is re-read every time the component is enabled. If the badge is disabled while stretched for a wide number, it comes back with that stretched width as its new base and can keep growing. The base width should be the scale at first enable and stay fixed.

Right now OnEnable fetches the UISlicedSprite and stores its current localScale.x in _origXScale on every enable. The controller probably widens the sprite based on the label's digit count, using _origXScale as the base. If the object is disabled while the sprite is widened, the next enable records that widened scale as the "original". Repeated toggling then compounds the width, or at least keeps the badge wider than its true base.

I want to capture the base only once. A bool, _origXScaleCaptured, does this more cleanly than checking _origXScale against zero, because zero could be a real scale. The sprite lookup stays in OnEnable. If the sprite is missing on the first enable, the flag stays false and a later enable can still capture the base. A test should widen the badge, disable and re-enable it, and check that a single-digit value returns it to the initial scale.